The read-back code in the iConfig user controls is hard to follow because its local variable names don't say what they hold. In the network-parameter control, the outgoing request is called `resbyte` and the reply is called `packbyte`. The decoded IP-mode and port values are called `condata` and `randata`. Sibling controls use their own ad-hoc names such as `test1` and `busys_cmd`. The names should match across controls so the read paths are easy to review and maintain, with no change in behaviour.

In the net-parameter read handler, `netparaRead(...)` builds a Modbus request frame, yet the result is stored in `resbyte`, which reads like a response. The real reply from `gvs.mainfrm.ReadBytes` goes into `packbyte` and is then passed to `parseData`. Inside `parseData`, the word from `parabyte[15]` and `parabyte[0x10]` is compared with `0x55` to choose between the manual and automatic IP radio buttons, but it is called `condata`. The word from `parabyte[0x27]` and `parabyte[40]` feeds `numericUpDown1` as a port but is called `randata`. A reader has to trace every usage to learn what these hold.

I'll settle on the naming used by the other read handlers: `cmd` for the request and `rst` for the reply. I'm applying the same pass to the rate-power, language and energy-compensation controls so they agree. In the rate-power control that means renaming `test1` and `value30036`, and renaming `runaddr` in `ratePowerControl`. In the energy-compensation control, `busys_cmd` becomes `cmd`. In one control, `parseData`'s return value is stored in an unused `itmp`, so I'll drop that assignment and keep the call.

This is purely a rename. The byte offsets, the `0x55` comparison, the `0x7B26` register with a count of 19, and the console and label output all stay exactly as they are. A rename of `rst` must not collide with an existing local in the same scope, so the compiler will confirm that. A quick check that reading back a device still sets the same radio button, panel visibility and port value is enough to show nothing shifted.